Several document-batch operations are missing. An organization admin cannot start a restoration batch limited to the organization's documents: any ids passed in are taken as given. Signers reaching a batch through a public batch ticket cannot create an electronic signature batch, because creation relies on a logged-in agent. A batch signer cannot give biometric (Datavalid) consent once for the whole batch. Batches cannot be canceled. Callers also cannot ask which ongoing batches already hold given documents. All five are needed so that organization flows, ticket flows and batch management work end to end.

Right now `CreateRestorationBatchAsync` takes the distinct document ids and writes them straight into `RestorationBatchArguments`, whatever document they belong to. That is fine for the agent's own restore. For an organization-level restore the caller passes ids that have to stay inside that organization. `CreateElectronicSignatureBatchAsync` begins with `business.UserAgent()` and reads `request.Documents`. That ties batch creation to an authenticated agent, although the method already takes an `isPublic` flag and stores it. Authentication codes for a batch exist further down. Consent, cancellation and any lookup of which batch owns which documents do not exist in this service yet.

For the organization restore I add an optional `subscriptionId` to `CreateRestorationBatchAsync`. When it is given, I query `dbContext.Documents` with `IgnoreQueryFilters()`, keeping ids in the list whose `SubscriptionId` matches, and I filter the id list against that set with `FindAll`. The query filters have to go because the documents being restored are probably hidden by them, for example as deleted. `FindAll` keeps the caller's order. Ids from other organizations are dropped silently rather than rejected, which matches how duplicates are already handled. When no subscription is passed, the current behaviour is unchanged.

For the public signature batch I could put a ticket branch inside the existing method. Splitting is cleaner. The shared body moves into a private `createElectronicSignatureBatchAsync(User, List<DocumentFlowActionModel>, bool)`. The existing public method becomes a one-line call with `business.UserAgent()`. A new `CreatePublicElectronicSignatureBatchAsync` decodes the ticket with `flowActionTicketProvider.DecodeBatchAsync` and loads the user through `userRepository`. It then maps the ticket's flow actions into the same model. The second argument to the decoder is probably about validation and still needs a look. The documents come from the ticket, not from the request, so a ticket holder cannot add actions of their own. A null action list becomes empty, as `request.Documents ?? []` already does. Both new collaborators have to be injected into the primary constructor.

Biometric consent is registered against the batch as a whole. The method loads the batch and takes the signer from `electronicSignatureAuthenticationService.GetOrInitializeUserAsync(batch)`, the same path the authentication steps use. It loads each of the batch's documents and reads `IsPublic` from the stored arguments so the origin records whether the request came by ticket. Then it hands everything to `biometricConsentService.RegisterAsync` with `BiometricConsentSourceTypes.DocumentBatch` and `batch.RequireDatavalid`. Leaving that check to the consent service keeps one place deciding whether consent is needed.

Cancellation is a status change only. Completed, FinishedSuccessfully, Canceled and Failed are left as they are. Created goes straight to Canceled, because no job has picked it up. Anything else becomes CancelRequested, and the job is expected to settle it as Canceled, which still needs a look on the job side. Asking twice is harmless.

The ongoing-batches query takes the batches the caller already has and the requested ids, with null treated as empty. For each batch it collects the document ids by type. Electronic batches have them on the entity. Signature and restoration batches need their stored arguments, and only when `ArgumentsStorageId` is set; otherwise they count as empty. A batch appears only if it overlaps the request. Tests should cover these cases. An organization restore must drop foreign ids and keep order. A public batch must be created for the ticket's user and actions. Each cancel transition needs checking, including a repeat. The batch lookup should skip batches that do not overlap and tolerate a null id list.